When an appraisal form with several appraisers is viewed, the free-text answer box for question 0 under each appraiser shows the wrong appraiser's text, or is left empty. Each appraiser's section should show only the comment that appraiser wrote, so reviewers can see who said what.

In the else branch, the code filters DT for question 0 rows whose appraiseremp differs from employee.EMPID. It does not filter on the appraiser whose section is being built. The loop index i then picks a row out of that filtered table. That index counts appraisers, not rows in this result set. When the set is ordered differently, or an appraiser has no row, i points at another appraiser's answer or runs past the end. The catch then swallows the error and the box stays empty.

I'll match appraiseremp against appraisers[i] and read row 0, since each appraiser should have at most one question 0 row. If there is none, the existing catch still handles the empty table. The question 10 contributions in the companion control get the same per-appraiser filter, so the two stay consistent. A test should load two or more appraisers with distinct question 0 answers and check that each box shows its own appraiser's text. It should also check that an appraiser with no answer gets an empty box, not someone else's.